The cutscene zoom step and the credits wait routine each copy a value into a throwaway local before its single use. This adds noise without adding meaning. The code should read directly, with the value passed straight through and the behaviour unchanged.

In step 1 of the cutscene, the controller computes the eased ortho size with Equations.EaseInOutSine, using mTime, DefaultCameraOrthoSize, the change Step1_OrthoTarget minus DefaultCameraOrthoSize, and Step1_ZoomTime. It stores the result in lCurrentValue and then assigns it to the camera's orthographicSize. The local is read only once, so it holds no extra meaning. Inlining the call into the assignment keeps the same arguments and evaluation order. Nothing else in the case should need to change, but I still need to check that lCurrentValue isn't used further down in that case block.

The credits Wait2 coroutine follows the same pattern: it copies time into _time only to pass it to WaitForSeconds. I'll pass time directly there as well. The observable behaviour should be identical in both places. A check should confirm the camera still eases from the default size to the target over the zoom time, and that the credits still wait the requested duration before continuing.